When a study opens, the frame view and the raw-frame grid don't show the study's default window/level. If the ROI has no stored window or level for a view, the view keeps whatever values it had before and ignores the study's default. The raw frames can also end up with a different window/level than the frame view. Both views should open at the study's default window/level unless the ROI stores its own values, so the images look right and match each other.

InitDisplay reads window and level from the ROI with roi.GetValue(key, fallback). The fallback is _viewStateDesc.Window and _viewStateDesc.Level, so a missing value leaves whatever the descriptor held before. It then writes the two values straight into _viewStateDesc. Because it bypasses the normal setter, the displayed pictures are probably never told about the new window/level. The view does raise NeedDefaultWindowLevel to ask for the default for a given view type, but InitDisplay never uses it.

I'll start from the descriptor's values, let NeedDefaultWindowLevel (when it has a handler) replace them with the default for _viewStateDesc.VType, and only then let the ROI override. The ROI still wins when it stores a value, and a view with no handler behaves as it does now. I'll apply the result through SetWindowLevel instead of assigning the fields, so the pictures probably get their offset and scaling updated the same way a user change would. Columns, pitch, thickness and MIP keep their current handling.

The test should open a study with a known MaxValue and check that the study view's window/level matches the default, here 600/300. It should also check that the frame view and a raw-frame cell end up with the same Offset and Scaling.